The runtime settings object of the framework gives nothing back today. Every directory property (boot, default, OEM and active configuration, add-ins, tocs, UI, machine, DAC, parameter files) returns null. The configuration name is null, the key indexer returns null and throws away whatever is stored, and no Setting.lua or Config.cfg file is read. Add-ins, the toc site and the self-test therefore have no paths and no configured values to work with. The object should report the real runtime directories, load the layered settings files and keep runtime values. It should also recognise a "-selftest" command-line switch.

Right now every getter in this class is a stub. The directory properties return null, the name property returns null, the indexer's get returns null and its set does nothing, and the PathEnv accessors ignore their backing store. LoadConfig, LoadSetting and MakePathEnv are empty bodies. Any code that reads a directory or a setting from here gets null, so there is nothing to fix in logic. The class simply was never wired to its sources.

The directories already have an owner, the IRunTimeEnv service. The new toc tests register a TestEnv that implements it with BootDir through DAC. So I delegate the plain directory properties to lazyEnv.Value, which is probably the lazily resolved service. The one property that is an alias simply returns ActiveConfigDir. Three directories get a fallback instead. MachineDir, DAC and PmtDir go through a SubDir helper: if the environment gives a path, that is used, and otherwise a "Machine", "_DAC" or "Pmts" folder under the active configuration is used. The environment has no parameter-file entry, so PmtDir always takes the fallback. SubDir creates the folder when it is missing. That is a side effect in a getter, but callers expect to write there, so I accept it. If ActiveConfigDir is null, SubDir returns null and creates nothing.

For settings, I run the Setting.lua files of the boot, default, OEM and active directories in that order, all in one NLua state seeded with an empty NAME_SETTING table. I could run each file in its own state and merge dictionaries in C#. I don't, because a later file may read or extend values that an earlier one set, and a shared state gives the override order for free. After the scripts run, I flatten the table into settingItems. Nested tables become "outer:inner" keys, and null values are skipped. Missing directories and missing files are skipped, so a bare install still yields an empty dictionary rather than an exception. LoadConfig reads Config.cfg from the active directory and takes the Name element. It always creates a Config object, so the name property can use config?.Name and be null only when the file or element is absent.

The indexer now really stores and reads settingItems, and a missing key gives null. I also add GetString, which is null-tolerant, and GetInt, which relies on Convert.ToInt32, so a missing key reads as 0. That is worth noting for callers. There is also an Add for runtime values such as the toc resource tables. Add deliberately throws on an existing key, so two add-ins cannot silently clobber each other, while the indexer's set still overwrites. SelfTest checks the command line for "-selftest", ignoring case. MakePathEnv builds the name-to-path map with nameof keys and drops null entries. Since it reads MachineDir, DAC and PmtDir, building it may create those folders.

The class now needs System.IO, System.Linq and System.Xml.Linq. Callers that previously tolerated null paths, such as the toc site and the self-test, probably need a look. The serialisation and IO-map code that uses these directories should be checked to confirm they agree on where parameter files live.

Tests should pin down the following. A key set in an earlier settings file is overridden by a later one, and a key set only earlier survives. A nested table appears as "a:b". A missing Setting.lua or Config.cfg is tolerated. Add throws on a duplicate key while the indexer overwrites. PmtDir resolves to a created Pmts folder under the active configuration. PathEnv omits directories the environment leaves null.